The sign-in test proves only that an account with a password gets in and is remembered unpaid. It never checks what the agent's profile holds after it is fetched: name, agency, web site and phones. It also treats "remember password" as a call that must fail. A signed-in agent should see their own profile filled in. Asking to be reminded of the password for a known account should go through and reach the server as a request naming that e-mail. The test should hold the manager to both.

Today the test signs in as agent@example.org. It calls UserGetAgentDataInfo and asserts nothing about the result. It then expects UserRememberPassword to throw RealtyException. So a profile that comes back empty or wrong would pass unnoticed, and the test pins down a failing password reminder where the user needs a working one. I want the account to be one whose profile is known: demo@example.org, with a Cyrillic first and last name, an agency, a web site and two phone numbers. Checking the joined name, Agency, WebSite and the exact Phones string shows that the manager reads every field and stores it on User. It also pins down the "; " separator between the phones.

For the reminder, an exception is the wrong contract. The call should return, and the request should reach the server. The stub server keeps what it receives under its data directory. So I check that some file in its password_requests folder contains "e-mail: demo@example.org". I check the file contents and not a return value, because the e-mail must actually be sent. That folder probably needs support on the stub side, so I still have to confirm where it writes. The empty-password refusal, the "Оплата недоступна" pay answer and the remembered login on restart stay as they are, only with the new address. The method name changes to say the test now covers the agent profile.

Alongside this, the ViewAnotherSourceForm test, the every-rubric edit-form test and the find-form conditions test leave the other test files. I drop the usings that only those tests needed.